Several processor handlers use local names that mislead readers. In the SOAP signing handler, the deserialized XmlSignerInfo is called `xmlSigner`, which sits too close to the `xmlSigners` list it is converted into. The names should say what each value is so the code is easier to review and maintain, with no change in behavior.

In the SOAP signing handler, `input.XmlSigners` is deserialized into a local `xmlSigner` of type XmlSignerInfo. That value is then passed to `ConvertXmlSigners`, whose result is stored in `xmlSigners`, the list of signers that each own a loaded certificate and must be disposed. Because the two names differ by one letter, the descriptor is easy to confuse with the list that needs cleanup. Renaming the local to `xmlSignerInfo` matches its type and makes the conversion step read clearly. I keep `xmlSigners` as it is, because the disposal logic probably refers to it.

The same cleanup applies to other handlers. The alias `X509Store` actually points to StoreLocation, so it becomes `StoreLocation`. I also rename the terse or vague locals `re`, `listOfCert` and `inputDat`. All of this is pure renaming, so the existing tests should pass unchanged and no new test is needed.